Corrupted or incomplete saves break the game. If the stored save text is not a valid save, the error is not caught and the loading panel never goes away. A save that deserializes to nothing leaves no save data to write into later. A save whose weapon list is shorter than the current weapon catalogue silently drops progress: buying or upgrading a weapon beyond the stored entries is never persisted. Loading should recover from any unreadable save by starting fresh, and every weapon's state should be saved on the next write.

Right now the local load path deserializes the PlayerPrefs string into savedData and catches only UnauthorizedAccessException. A malformed string throws some other exception, which escapes, so Panel_Loading is never hidden. If deserialization returns null, for example an XML document marked xsi:nil, the code hides the panel and returns but leaves savedData null. The next save then sets Coins on a null object. The second deserialization path has the same narrow catch. I'll catch Exception in both places and, on a null result or a failure, give savedData a fresh SaveData with an empty WeaponData list. That way everything downstream always has an object to write into. In the branch that logs "Loading Save File Failed" I'll also call SaveGameDataLocally, so the game still keeps a local save when that load fails.

The other problem is in saving. When WeaponData.Count > 0 the loop only walks the existing entries, on the assumption that the list is never longer than Weapons. An older or hand-edited save with one entry shows the gap: unlocking the second weapon is never written. Rather than rebuilding the list, I'll pad it with nulls up to Weapons.Count before the loop. The loop already treats a null slot as needing a new entry, so padding reuses that handling. An empty list still takes the existing Count == 0 branch, which is where a freshly created SaveData ends up. Padding only grows the list, so a list longer than Weapons is left as it is.

The test should write "not a save" into game_save, restart, and assert that the loading panel is inactive. Then, for both the nil document and a one-entry WeaponData document with 900 coins, it should buy weapon index 1, restart, and assert that Weapons[1].IsUnlocked survives.